The handlers in this part of the IC client class raise their events through fields with short names (cc, cd, j, n, w and others) that say nothing about what they carry. The rest of the class uses the public event names that subscribers attach to, such as OnViewListReceivedEvent, OnErrorReceivedEvent and OnConnected. The bare EnvironmentManager calls also need to resolve to the intended class. I want every handler to raise the matching public event under its real name, and the address helpers to be called through their full namespace, so the class builds consistently and can be read and maintained.

Each m_ic_ handler here relays an inner-client callback to this class's own subscribers, passing this as the sender. Today the relay goes through fields whose names carry no meaning. The view list goes through cc, the site list through cd, patrol enable through ce, error reporting through j, connection through n, and customer and server lists through w and u. I can't tell which event a field belongs to without cross-referencing. The sibling partial files are already moving to descriptive event names like OnTxerConnectionReportedEvent, OnGetNothingEvent and OnSiteMatrixPatrolViewListReceivedEvent, so this file is the odd one out. Once those declarations settle on the public names, these handlers need to use the same names.

I will map each handler to the event its own name implies. m_ic_OnViewListReceivedEvent raises OnViewListReceivedEvent, m_ic_OnUserLoginEvent raises OnUserLoginEvent, and so on. A few pairs need care. m_ic_OnSupporToolSQLDataReceivedEvent keeps its misspelled handler name but raises OnSupportToolSQLDataReceivedEvent. I am not renaming the handlers themselves, because they are probably wired to the inner client elsewhere, and renaming them would spread the change. Both the error handler and m_ic_OnDisconnected raise OnErrorReceivedEvent, which matches how j was shared between them. The two patrol-deletion handlers go to the ByView and BySite events respectively. That lines up with the sibling file, which now raises OnToBeDeletedPatrolScheduleByViewReceivedEvent.

Behaviour must not change, only names. The null checks stay where they are. In the error handler, the errorCode parsing and the connection-flag updates still run only when a subscriber is attached, as the comment above that check says. That comment still names j, so it will read oddly and is worth a look. The handlers that call GetInvocationList directly also keep their current shape. These are the customer, server, get-nothing and site-received paths. The customer and server ones have no null check and no surrounding try, unlike the get-nothing and site ones. I am not changing that here, but it still needs a look on its own.

The other thread is EnvironmentManager. The address-normalizing code calls ConvertGarraRexIpOrDdnsStringToIPAndPort and ConvertOnvifIpOrDdnsStringToIPAndPort unqualified. With the namespaces in play, that name probably no longer resolves to a single class. I will call it as CalroZa.EnvironmentManager at every call site rather than add a using alias. That keeps each site explicit and avoids changing what other unqualified names resolve to. The surrounding logic is unchanged. ip and port are shared between Phone and Phone2. Each address becomes ip + ":" + port only when its own conversion returns true. Otherwise the text stays as entered.

Other things must line up. The event declarations, wherever they live in the class, need to exist under exactly these names and with matching delegate signatures. The sibling partials already rename related events such as OnEnableSSEvent, OnCameraNameListReceivedEvent and OnGroupInfoReceivedEvent. Subscribers across the project have to use the same names. A full build is the first check, since any mismatch shows up as an unresolved identifier.

For tests, I would subscribe to each public event and fire the corresponding inner callback. The test should check that the event is raised once, with this class as sender and the arguments passed through unchanged. The error path should also be covered both ways. With an OnErrorReceivedEvent subscriber, a numeric message should come back with the parsed code and text. Without one, the connection flags should stay untouched. A disconnect should report eCONNECT_SERVER_FAILED. OnConnected should fire after the client ID is set. For addresses, a parseable Phone and Phone2 should come back as ip:port, and unparseable text should come back unchanged.